The arena ranking pages (1v1, 1v2, 2v2, boss) never show or pay coin rewards. The reward texts stay empty, and taking the season reward gives no coins for the player's band. Each arena's tier and band should decide the coins shown and paid.

Today CC_GameManager can turn a rank id into a list position with JJCRankId_To_ListPosition, and that position into a band index with JJCRankId_To_TierIndex, where 0 promotes, 1 keeps and 2 demotes. It has no way to read the coin amounts from JJcRewards. Because of that, the ranking panels leave canGetCoinNum unset and the loops over txt_Rewards do nothing. I'll add a lookup keyed by JJCType and tier that scans JJcRewards.JJCRewards for the matching arena and returns that tier's reward_Coin array, one entry per band. Returning the whole array, rather than a single value, lets the boss and 2v2 panels fill every reward text. The result pages then just index it with tierIndex. If no entry matches, it returns null. Callers index the result directly, so a missing arena config would throw, and that is probably worth checking. An out-of-range tier would also throw.

Every panel needs a one-line call wired in where tierIndex is set, and the boss and 2v2 panels need a second one in their txt_Rewards loops. The boss test should pin down the texts and the payout: txt_Rewards[0] reads "400" at the season's tier, and taking the reward as a bottom-band player shows "100" in txt_GetCoin.